Putaway task generation has three problems. When several task rows in one batch point at the same receipt line, each row is checked against the line's open quantity on its own, so together they can book more than was received. When either quantity on the line is empty, the open-quantity check does not clamp at all. And if something fails after the database transaction has already committed, the error path still tries to reset the cache and roll back work that is already saved. Putaway should never exceed the received quantity, and a failure after commit should not undo or disturb committed data. The execution step also needs to know the warehouse.

In the loop over ptdlistmodel, each task row's quantity is clamped against ptmodel.RECEIVED_QTY minus ptmodel.PUTAWAY_QTY. Nothing in the loop seems to move ptmodel.PUTAWAY_QTY forward as rows are booked, so that still needs a look. If it is not advanced, two rows of 5 against a line with 10 received and 6 already put away each see 4 open. Together they book 8 when only 4 are left. The "stop when nothing is left open" check further down relies on the same stale figure, so it never stops the second row either. The comparison also runs on the raw nullable values while the assignment uses GetDecValue(). If either value is null, the lifted comparison is false, and the whole _qty is booked unclamped.

I'll keep a running _booked total, local to ExecutePutawayTask and starting at zero. After each row I add that row's _updateqty. Both the comparison and the clamped amount will subtract it, and both sides will go through GetDecValue() so nulls count as zero. I could instead write the booked amount back into ptmodel.PUTAWAY_QTY inside the loop. But that changes entity state that later code, or the defaults step in the caller, may read or recompute, and I'd risk counting twice. A local counter only changes the clamp. One thing to check: _booked is not keyed by receipt line. It is only correct if every row in ptdlistmodel belongs to the single ptmodel, which looks like how the loop uses ptmodel, but I should confirm it.

The caller's catch block calls _unitofWork.Reset() and rolls back the transaction no matter where the failure happened. After ts.Commit() the method still does follow-up work, such as resolving CacheSysSetting. A throw there ends up rolling back a transaction that is already committed and resetting cached state that matches saved data. I'll set a flag right after the commit. In the catch, when the flag is set, I log and return. I won't try to make the post-commit steps themselves more robust here.

ExecutePutawayTask will also need the warehouse, so the call site passes wh. The method signature has to accept it, and any other callers have to be updated. I still need to look at how wh gets used inside the method, presumably for the inventory or location bookings.

Tests should check the following. Two rows against one line with 10 received and 6 put away book 4 in total. A line with a null PUTAWAY_QTY is clamped to RECEIVED_QTY. A row that arrives after the line is used up gets no row and no booking. An exception thrown after commit leaves the committed rows in place and does not reset the unit of work.